The Player script has a misspelled private counter, `pasosResuletos`, that tracks how many truck compartments (camarines) the player has completed. A comment in the compartment-click logic repeats the misspelling, and the click-distance variable there has the vague name `dis2`. This makes the code harder to read and search. Both names should be clear and correctly spelled, with no change in gameplay.

When the player clicks an object whose `Interact` type is `camarin`, the code measures the distance from a point 1.5 units above the player to the hit point. If the left mouse button is down and that distance is under 2, it marks the compartment's slot in `boolInteractCamarin`. It does this only the first time, and it first hides any grabbable hose, then marks the slot, increments the counter, and enables the matching mesh. The counter is spelled `pasosResuletos` in its declaration, in the increment, and in the nearby comment about repeated clicks. Spanish for "solved steps" is `pasosResueltos`. The distance variable `dis2` says nothing about what it measures, so I will call it `distancia`.

This is a rename only. The `< 2` threshold, the 1.5f head offset, and the once-per-compartment guard all stay exactly as they are. The counter is private, so no other script or inspector field refers to it, although I still want to search the project to confirm that. `dis2` is local to this block. I also need to check the rest of this file, probably the compartment-7 exit check, for every read of the counter, because a missed reference would fail to compile. To test it, I would click all seven compartments and confirm that the exit still works only after all of them are done.